Calling DownCast on the C# wrappers, for example StepRepr_MappedItem.DownCast, gives back a non-null wrapper around no native object when the cast fails. Callers cannot detect the failure with a null check, and later calls on that wrapper misbehave. A failed downcast should give null.

Right now StepRepr_MappedItem.DownCast passes the native pointer from StepRepr_MappedItem_DownCast straight into the owning constructor. If the native cast fails, that pointer is zero, and the caller still gets a live wrapper object with nothing behind it. The doc comment even says so. The natural C# way to show "not that type" is null, the same as an `as` cast, so callers can check `== null`.

My plan is to read the pointer into a local first and compare it with IntPtr.Zero. On zero I return null. Otherwise I build the owned wrapper as before. The pending-exception check stays where it is, after the call, so an exception raised on the native side still throws. I'll reword the doc comment to match. The same pattern has to go into every other DownCast, such as the Law_*, ShapeFix_*, AIS_* and V3d_Plane ones. Where a file uses `nint`, compare against System.IntPtr.Zero. A test should check that downcasting an unrelated transient returns null, and that a valid downcast still returns a working wrapper.